The page view only redraws after annotation edits made through the page's own add, modify and delete calls. Any other change the engine makes to a page leaves the view stale until something else forces a refresh. This includes undo and redo, which currently work around it by rebuilding the whole page list. Each page's view should refresh whenever the engine changes that page, however the change happens.

Right now LibPdfPage raises CLR_NOTIFY_ANNOT_UPDATE on its own LibPDFNotify from a private OnAnnotationChanged, which AddAnnotation, ModifyAnnotation and DeleteAnnotation call after delegating to the annotation manager. So the view learns about a change only when it goes through those three methods. The engine's page object can take a notify target too. If I hand this.Notify to ClrPage.Notify in the constructor, the engine reports annotation updates and its other page changes straight to the page's listener. Then the manual notifications become redundant and would cause double redraws, so I drop OnAnnotationChanged and its calls. For the same reason, the document's Undo/Redo no longer needs AfterHistoryStep. That method set CanSave and forced a full progress-style page rebuild. How CanSave gets set after undo/redo now still needs a look elsewhere.

There is one edge case. A cloned document's pages are the original's engine pages, so wiring ClrPage.Notify on a clone would steal the original view's notifications. I skip the assignment when document.IsClone. Tests should check three things. First, adding, modifying or deleting an annotation fires exactly one redraw notification. Second, undo/redo fires one for the affected page. Third, opening a clone leaves the original page's notifications going to the original view.